When I edit a saved report in the wizard and add a search condition on a result kind the report did not use before (for example Project by Name), the preview should show matching projects and filter out the ones that do not match. The options page should also offer that kind's default fields.

The edit-report test renames the report to "Mail users", steps through the wizard, finishes, and checks the stored name, the listed names and that "Legacy" is in the preview. Nothing covers a condition on a kind the report had no fields for. Probably the options page only rebuilds fields for kinds already in the saved report. If so, a new Project condition adds no Project fields and contributes nothing to the preview. The fix is to seed the default fields for any newly used kind while keeping the user's existing choices for the kinds already present. Resetting every kind would lose those customisations.

In the test I call AdvancedSearchModule.LastCreated.AddCondition(ResultType.Project, "Name", "o") after the first Next. The preview must then contain "CRM rollout" and must not contain "Mail migration". That pins both parts: the new kind's rows show up, and the condition really filters them. "Legacy" must still be there, which shows the existing kind is unaffected. I also need to check that LastCreated is set when the wizard creates its search module.